The sprite canvas renderer mishandles shadows and material switching. With ReceivedShadow enabled the renderer still does not receive shadows, and one branch turns shadow casting on where it should be off. Switching between a forced material and the shader-name material does not track the change properly. Shadow options and material switching should behave as configured.

Right now the ReceivedShadow true branch sets CanvasSpriteRenderer.receiveShadows to false, the opposite of the option's meaning. In the later else branch, receiveShadows is set to true while shadowCastingMode is set to On. That looks like the receive-only path, so casting should be Off there. Both are value errors, so I flip those assignments rather than restructure the branches. The render queue and shader flag logic around them stays as it is.

The ShaderChange flag is broken too. When ShaderChange is 0 and a ForceMaterial exists, the code assigns ShaderChange = 0, which does nothing. Meanwhile the shader-name rebuild runs whenever ShaderChange is 0 and no ForceMaterial is set. I make the forced path set the flag to 1 and gate the shader-name rebuild on ShaderChange == 1. Once a forced material is cleared, the temp material is then rebuilt from the shader name. Whatever else reads or resets ShaderChange still needs a look, so that a rebuild still happens initially and the flag does not leave it rebuilding on every refresh. Tests should check receiveShadows with ReceivedShadow on, the casting mode in that else branch, and that clearing ForceMaterial triggers a single rebuild.